The forgot-password flow is getting new phone security-code steps, and the shared operation, status and constants names are being cleaned up to a consistent form. This user-ID validation screen still refers to the old validate-user-name operation name. It needs to follow the renamed operation so the project builds and the screen still handles its own result.

Right now this screen starts a web operation tagged DataTransmissionOperation.ValidateUserName when Next is pressed. The request body reads userIdEditText's text only when it runs. OperationFinishAction then compares the result's OperationType against the same value and routes matches to OnValidateUserFinishAction. The operation enum is being renamed across the project: ForgotPasswordViaSecurityQuestionsOperation loses its suffix, and DataTransmissionStatus.Successful becomes Success. In the same spirit, ValidateUserName becomes ValidateUser, so the old member probably no longer exists and this file would stop compiling.

I only swap the identifier, and I swap it in both places. The tag passed to StartWebOpeartion and the tag checked in the finish handler must stay identical, or the result is silently ignored and the loading state never clears. I am not keeping an alias for the old name, since the other screens are moving to the new names too. The request call, ValidateUserNameRequest, keeps its name. The enum's definition, and any other place that matches on ValidateUserName, still need a look. A test should confirm that a ValidateUser result reaches OnValidateUserFinishAction.